The tests check the internals of the alarm information directly: its mode caption and its scaled upper and lower limit arrays. That ties the suite to implementation detail. The tests should cover only what users observe, so these internals can be reshaped without breaking tests that still hold.

Right now PropertyGivesTheModeAndTheLimits builds an Information from Property(2, 305, 3000, 500, -15, -3000) and checks three things. AlarmModeTText is LNG_MultipleAlarm. UpLimitT is 30.5, 300, 50 and DownLimitT is -1.5, -300. Mode 1 gives LNG_SingleAlarm and mode 0 gives an empty string. These are plumbing values. What matters to a user is which readings count as alarms. The next test, MultipleModeCountsEveryLimitButTheNoLimitValues, already covers that, including the 300 and -300 values that mean no limit and the boundary where a reading of 30 is not above 30. The scaling and the no-limit handling stay covered indirectly, so I am deleting this test rather than rewriting it.

The one thing nothing else may still check is the mode caption for single and no-alarm modes. I should confirm whether some screen-level test asserts that text, and add one there if it is missing. This fits the same shift elsewhere. The handshake test now drives FrmMain's btn_Connect against "/dev/null" instead of calling Comm directly, which drops the extern alias.